When an ODBC source node is exported to JSON, its own settings are left out. The output carries only what the base node writes. Batch size, command timeout, connection, default code page, whether char columns are exposed as Unicode, LOB chunk size, the query, use-batch, the columns, and the char and numeric binding modes are all missing. Anyone inspecting or diffing Biml models as JSON therefore gets an incomplete picture of the ODBC source. The wanted outcome is that the JSON for an ODBC source includes all of these properties and honours the existing options for names, defaults, nulls and empty collections, the same way the other data-flow source and destination nodes are being brought in line.

AstOdbcSourceNode has no GetJson override of its own right now, so serialising it probably falls through to the base implementation. That would write the inherited members but none of the ODBC-specific properties. The other nodes in this batch (the ODBC destination and the OLE DB source and destination) are getting the same treatment, so I want the ODBC source to match their shape rather than invent something different.

The override calls base.GetJson first so that the common members and the leading-comma state are written before anything is appended. After that, each property goes through the helper that fits its kind. Scalars and enums use AppendJsonValue with a default to compare against. Connection is a reference, so it goes through AppendJsonReference. Query is an owned child and uses AppendJsonChild, and Columns is a collection and uses AppendJsonCollection. Picking the right helper matters. A reference should be written as a pointer to the connection, not as an inlined copy of the connection object, which is probably how AppendJsonChild would handle it. The includeLeadingComma ref has to be threaded through every call so the commas come out right no matter which entries are skipped. I also mark the method EditorBrowsable Advanced, as the sibling overrides do.

Defaults need care, because with includeDefaultValues off a value equal to its default is probably omitted. The OLE DB nodes use non-zero defaults such as 1252 for DefaultCodePage. For the ODBC source I am passing default(int), default(bool) and the enums' defaults, which matches what the ODBC destination uses. I still need to check that these match the real property initialisers on this node, especially DefaultCodePage and BatchSize. If they don't, a non-default value could be dropped or a real default could be printed.

A test should serialise an ODBC source with a connection, a query, several columns and non-default values for the binding enums and the numeric settings. It should assert that every key appears, camel-cased when that option is set, and that the Connection entry is a reference. A second case should confirm that default-valued properties and an empty Columns collection are left out when the include flags are false, and that the output is still valid JSON with no stray commas.